The alarm reset receiver that re-arms the prayer and azkar alarms is hard to read because its local names don't match what they hold. The shared prayer intent is called as if it were a one-off "next day" intent. The PendingIntent reused for all six prayers is named after fajr. The azkar time is held in a variable named for prayers. A fixed request code is labelled "random". Please give these locals names that describe their real role, so future edits to alarm scheduling are less error-prone. The alarms must behave exactly as they do now.

Today the prayer part of the receiver builds one Intent aimed at AlarmReceiver and names it intent_1_nextDay. For each active prayer it changes the action, computes today's time from the prayTimeArray entry, and pushes the time to tomorrow if it has already passed. It then creates a broadcast PendingIntent with a fixed request code from 2000 to 2005 and CancelCurrent, and hands it to SetRepeating with IntervalDay. That PendingIntent is stored in a method-level variable called pendingIntentFajer, even though the same variable serves shorok, douhr, asr, magreb and isha. setAzkarAlarms follows the same pattern with azkarAlarmReceiver and request codes 3000 to 3003. It keeps the azkar time in prayerTimeDate and the code in intentRandomCode, although the code is a constant per reminder.

None of this is a behavioural bug. It is a naming problem, and it makes the scheduling logic look as if it does something it doesn't. Someone reading pendingIntentFajer inside the isha block could reasonably think fajr's alarm is being touched. "nextDay" suggests the intent is only for tomorrow, when in fact the calendar check decides the day. "Random" invites someone to replace the constant with a truly random value. That would break CancelCurrent's replacement of the earlier PendingIntent on reboot and could stack duplicate alarms. Clear names guard against exactly that kind of mistake.

So I am renaming the locals in both methods. The intent becomes alarmIntent, the prayer PendingIntent becomes pendingIntent, the azkar time becomes azkarTimeDate, and the code becomes requestCode. The repeated blocks also invite a bigger refactor: a single helper that takes an action, a time string and a request code would remove most of the duplication. I'm not doing that here. A pure rename keeps each block easy to compare with the old one and leaves the request codes, action strings, flags and repeat interval plainly unchanged. Folding six nearly identical blocks into a loop is a separate, riskier step that deserves its own review.

The one scoping detail to watch is pendingIntent. In the prayer method it becomes a single variable declared at method level and assigned in every block, exactly like the variable it replaces. In setAzkarAlarms it is already declared separately inside each if block, and those declarations stay as they are. The renamed alarmIntent and requestCode are method-level there. I still need to check that no other local in either method already uses the new names, or the compiler will complain. The existing comments about one reused Intent and the request-code ranges stay accurate after the rename.

The same cleanup is worth doing in the neighbouring classes so the vocabulary matches across the alarm path. In the prayer and azkar receivers, s and i become message and notificationId, and notifyIntent1 becomes azanIntent. In the activity's item-click handler, intent1 becomes intent. In the time-zone calculation in the helper class, timeZone2 becomes timeZoneHours. All of these are local renames with no change to values or control flow.

A test should pin down that nothing observable moves. For each active prayer, a broadcast PendingIntent should still be registered with request codes 2000 to 2005 and the same com.syretec.ACTION_ALARM_* actions. For the azkar reminders, codes 3000 to 3003 should still be registered with the Sabah, Masa, Up and Sleep actions. All of them should still use CancelCurrent, RtcWakeup and IntervalDay. A trigger time already past today should still land on tomorrow at the same hour and minute.